The C#-to-Java converter still gets several common constructs wrong. An enum cast of a property, such as `(int)Tone`, should become `getTone().getValue()`, just as parameters and enum members already get `getValue()`. An auto-property with an initializer, such as `public List<string> Marks { get; } = new List<string>();`, should become a private field carrying that initializer plus a getter, with no stray `= new ...` text left behind. Out arguments in an `else if`, block lambdas, rectangular arrays and local `const` values should also come out as valid Java, so converted code compiles without hand edits.

The engine tests already pin down enum casts on a parameter and on an enum member: `(Color)n` becomes `Color.forValue(n)`, and `(int)c + (int)Color.Green` becomes `c.getValue() + Color.Green.getValue()`. A property is different. By the time the cast is handled, `Tone` has probably been rewritten to `getTone()`. `Method_AST` only looks up variables through `FindVariable`, and `TypeRegistry.FindMethod` is private and searches by the declared name. So the cast probably cannot learn that `getTone()` is a `Color`, and the `getValue()` call is never added.

For that, I'll make `TypeRegistry.FindMethod` internal and give `Method_AST` its own `FindMethod(name)`. It tries the name as written. If that fails and the last member segment starts with `StaticKeywords.GetterPrefix`, it strips the prefix and searches again. That covers both "getTone" and "this.getTone". This mirrors what `SharedProjectHelper.ResolveSymbol` does in the z_a build. The retry must return the result only when `IsProperty` is true. Otherwise a real method named `Tone` would be matched by a call to `getTone`, and an ordinary method that happens to start with "get" would resolve to the wrong member. Changing the stored property names instead would touch far more code.

The auto-property initializer breaks in two places. First, the bodiless-member branch finds the accessor block with `BracketHelper.FindOpeningBracket` scanning back from the end of the declaration. That works for `int X { get; }`, but once `= new List<string>();` follows the block, the end of the line is no longer the closing brace. Reading the first code-level `{` with `TextSearch.IndexOfCode` is correct, because the accessor block always comes first. I'll update the comment to say so. Second, the generics scan in the type-parameter code uses the last `>` on the line when there is no parameter list. With an initializer, that `>` sits inside `List<string>` on the right-hand side. I'll stop the search at the first `{` when there is one, so only the declaration part counts. I still need to check that `SignatureHelper.GetParameterListStart` doesn't pick up the `()` in the initializer. If it does, this path is never reached for such lines.

For the test, I'll add `Marks` to the existing indexer and property test rather than write a new one. It should expect `\tprivate ArrayList<String> Marks = new ArrayList<String>();` directly followed by `\tpublic final ArrayList<String> getMarks()`. Comparing with `\r` stripped keeps it independent of line endings. I'll also assert that `\t= new` appears nowhere, which catches an initializer left dangling on its own line. The enum test gains `n = (int)Tone;` with an expected `n = getTone().getValue();`.

The `else if` case matters because each out argument needs its own temporary. The second `int.TryParse(s, out parsed)` has to land inside an expanded `else` block and use `tempRef_parsed2`, so it does not clash with the first `tempRef_parsed` already declared in the same method. The assertion pins the `else`, the brace, the new `RefObject` declaration and the `if` line together, with their exact indentation.

Finally, a new test covers the smaller constructs together. `const int limit = 5;` should become `final int limit = 5;`. A block lambda assigned to `Action<int>` should become `tangible.Action1Param<Integer>`, with its body braces on their own lines at the right indentation. `int[,]` with `new int[n, 3]` should become `int[][]` with `new int[n][3]`, and `grid[1, 2]` should become `grid[1][2]`. Some of these may already work. Pinning them now guards against regressions from the changes to brace detection.